The form test for procedures, functions, tables and commands only checks a form function with no input and two boolean output values. That leaves the more common function shape untested: an input argument, several numeric outputs, and string outputs. Bugs in passing inputs to an after-original handler, or in returning string outputs (including ones the handler never sets), would go unnoticed. Please extend the test so a form function of that richer shape is called and its inputs, result and string outputs are checked.

Right now D6 hooks `ContinueProcessing` on the `MbsSecurityDeny` form with an `InvokeAfterOriginal` handler that sets `outParam2` and `result`. It then checks that the call returns true, that the first boolean out is false and the second is true. That covers boolean outs and the result value, but not input parameters or string outputs.

I'll switch the function part of the test to `CompanyColorRead` on the `MbsAdminSettings` form. It takes an input plus five int outs and two string outs. The handler sets `outParam8` to "Blue" and returns `e.inParam1 == 2`. So a true result from `colors.Invoke(2, ...)` shows that the input reached the handler, not just that a constant came back. Asserting `name` equals "Blue" pins down a string out written by the handler. Asserting `group` equals "" pins down that a string out nobody assigns comes back as an empty string, not null. That default is the edge case I most want locked in. I'm not asserting the int outs, since their values depend on what the original function does.

The procedure and command parts stay on the `MbsSecurityDeny` form as they are. The `finally` block has to detach the handler from `colors` rather than from `ContinueProcessing`, otherwise a stale subscription leaks into other tests. The existing `form.Dispose()` only covers the security-deny form. Whether the admin-settings form accessed through `GpPowerTools.Forms` needs its own cleanup still needs a look.